The status chip's code for "Updated …" holds the oldest last-check time in a variable named `latest`, and the failure pattern variable is just `f1`. Anyone reading or changing the caption logic could easily think the chip shows the most recent check. The names should say what the values are. What the chip shows must not change.

The summary logic first returns a Checking state. Then it collects the failing accounts and pattern-matches the first one's status as `MailboxStore.SyncStatus.Failed f1` to build the caption "Couldn't check …" and the tooltip, which ends "Click to try again." Otherwise it takes each account's `LastChecked`, skips the nulls, falls back to `default` through `DefaultIfEmpty`, and calls `Min()`. The comment above this already says Min picks the oldest time, so "Updated …" reflects the account checked longest ago. The variable holding that result is still called `latest`, though, which contradicts both the comment and the code. That is a trap for anyone who later reasons about staleness or "fixes" `Min` to `Max` to match the name.

I'm only renaming things: `latest` becomes `oldest` and `f1` becomes `failure`. I'm not changing `Min` to `Max`. The comment states that the oldest time is the intended meaning, so the name is what's wrong. The `default` check that shows "Check Mail" when no account has been checked stays exactly as it is, and so do all the caption strings. Both names are local, so nothing outside this method should reference them. I still want to check the other files changing alongside this for any related naming. Existing tests of the chip's captions should pass unchanged. A useful test pins that with two accounts checked at different times, the caption uses the older one.